When the cloud connection test reports that the user account has not been activated, the status handed back to the caller is not changed. The caller therefore sees whatever status it passed in, often one that looks fine or unrelated. That case should surface as its own distinct "user not activated" status, so the UI can tell the user to activate their account.

TestCloudConnection clears errorMessage and then switches on the CBSEnums.ConnectionStatus returned by the connection test to set the ref status. The last case I can see is UnknownError, which maps to CloudConnectionStatus.UN_KNOWN, and the switch has no default. The doc comment above the method admits that any result the switch does not list leaves status as the caller passed it. UserIsNotActivated is one of those results, so it goes unreported. The fix is an explicit case that maps it to a new USER_NOT_ACTIVATED value on CloudConnectionStatus. That enum value, and whatever consumes the status (messages, UI), probably live elsewhere and need updating. Once this case exists, I remove the stale comment.

I prefer a dedicated case over a catch-all default mapping to UN_KNOWN. The user can act on this particular condition, and a default would also quietly change behaviour for any other results the switch still leaves unlisted. A test should stub TestConnection to return UserIsNotActivated and check that status comes back as USER_NOT_ACTIVATED, whatever initial value the caller passed in. It should also confirm that UnknownError still gives UN_KNOWN.